When starting an HTTP recording fails, the "Could not start Recording." dialog is raised from a background worker instead of the UI thread, and any exception during the start request escapes the await. Failures should show the error dialog reliably and stop the start flow.

Right now the Task that calls the remote start builds a MessageDisplay inside the lambda, so the error dialog is constructed on a thread-pool thread, which is probably not allowed for UI objects. Also, when dsGetStarted is null, reading its tables throws, and nothing catches it, so `await t` rethrows to the caller. I keep the network work on the Task but have it only record the failure text from ObjectData into a captured string and return. After awaiting, back on the calling context, the `!startedRecording` branch shows the dialog with that text.

I wrap the await in a try/catch and use the exception message as the failure text, so the null-response path and transport errors end up as a dialog too. A test should cover three cases: a zero ResponseStatus shows one dialog with the ObjectData text, a throwing request shows a dialog with the exception message, and a successful start shows no dialog.